The invoice totals (W02, W34) need each item's tax group values as numbers. Today the NF-e item model holds every value only as an XML string, so computing totals means parsing strings all over the codebase. The model should expose numeric values without changing the serialized XML.

The model classes NFe_UB_01, NFe_UB_12, NFe_UB_15 and NFe_UB_73_78 are plain serializable classes. Their fields are strings bound with XmlElement, such as CST, vBC mapped to BaseCalculo, and cCredPres. A comment on NFe_UB_01 says that no parsing or formatting happens in the model. The totals code needs decimals such as vIS and the single-phase IBS/CBS amounts. I want those values computed once, next to the data, and not scattered through the callers.

I mark these classes partial so a separate file can add read-only numeric views marked XmlIgnore. That keeps the string fields and the XML output the same. Converting the string fields to decimals would change the formatting and the contract. NFe_M and ICMS_Base are probably already partial, and I should check that. The parsing has to use the invariant culture. An empty value should give null where a missing group matters, such as vIS, and 0 where it is summed. Tests should cover blank, malformed and comma-formatted input, and should confirm that a serialization round-trip leaves the XML unchanged.